The wild bulldog symbol has three highlight problems. Stopping the highlight on a symbol that was never highlighted throws. Highlighting the same symbol again leaves the previous dog and label sprites alive. Copying a symbol while it is highlighted gives a copy with no dog or label, so the reel shows a plain symbol mid-highlight. Stopping should always be harmless, re-highlighting should not leak sprites, and a copy should look like its original.

In this symbol, `HighlightStop` clears `_Highlighted` and then loops over `_HighlightActions`. The comment there admits the list is only created in `HighlightStart`, so stopping a fresh symbol hits a null list. I'll fall back to an empty list in the loop. That keeps the cancel and reset path running, which a plain early return would skip. The sibling symbol class gets the same fallback and now keeps its existing `HighlightActions` list instead of replacing it on each start. Whether `HighlightStart` here also replaces `_HighlightActions` on every call still needs a look. `CreateWildData` builds `_DogSprite` and `_WildText` each time it runs, probably from the highlight path, and never disposes the pair from the previous run. I'll dispose both with null-conditional calls first, so the very first call still works.

For `Copy`, the comment says the dog and label sprites are deliberately not copied. I don't want to share or clone sprites the original owns, because disposing one symbol would then break the other. Instead, when the source is `_Highlighted`, the copy runs its own `HighlightStart` and builds its own sprites. A copy of an unhighlighted symbol is unchanged. Tests should check three things: stopping a never-highlighted symbol does not throw, a copy of a highlighted symbol ends up highlighted with its own sprites, and a second highlight disposes the first pair.